In the DirectIO event forwarding for VoiceRecognition, the local holding the converted string is named `deviceObj`. That suggests a device object, but it actually holds the ARTS binary form of the event payload. The variable should be renamed to say what it holds, with no change in behavior, so future maintainers are not misled.

In the DirectIO event handler, the code casts `e.Object` to a string. It then passes that string through `ConvertStringToARTSBinary`, using the session's `IsLegacySO` and `CodePageConversion` settings, and stores the result in a local called `deviceObj`. That local is then given as the last argument to `eventPort.DirectIOEvent`. The name is wrong. It reads like the raw device object from the event, but the value is already the converted ARTS binary string. Anyone checking whether the conversion happens, or whether the unconverted object reaches the client, has to trace back to the assignment to be sure.

The fix is to rename the local to `artsBinary` at its declaration and at its one use in the `DirectIOEvent` call. Nothing else changes: the arguments, their order, the try block and the code that writes the DirectIO reply back into the event args all stay the same. Because the behavior is identical, no new test is needed. The existing DirectIO event tests only need to still pass.